The quick-shop view no longer builds against the current shared controls and the reworked delivery-notification component. It should compile again, keep dark status-bar text on its white background like the other views, and still reload the tab after refreshing the delivery notice.

Right now SetupStatusBars calls CustomApp.ConfigureStatusBarsAsync with the named arguments systemIsLightTheme and statusBarColorNoLongerSetBecauseNotSupported. The CurrentTab property is built through BindableProperty.Create with initialValue and an @new callback. RefreshDeliveryNotification awaits DeliveryNotification.OnRefreshRequested. Those parameter names and that method no longer fit the APIs this file calls, so the view is probably the piece that still fails to build.

For the status bars I will pass positional arguments: false, StaticResource.WhiteColor, and JalbeRa.Enums.StatusBarTextStyleEnum.Dark. That matches CardView_Dortevik and the loyalty dashboard, and dark text on white is the right choice here. The bindable property takes defaultValue and propertyChanged. The handler body stays as it is, so tab switching still runs through HandleExceptionAsync. The refresh call goes to the delivery notification's new async entry point, the same one OffersView now uses, and LoadTab(true) still runs after it. A check should confirm that the view builds, that the status-bar text is dark on white, and that a tab change still triggers the handler.